LDRMainController exists in two copies. The second, in 032_WindOINV3/src/WINDLDR/LDRMainController.cs and listed in build/Repeats.props, has members this file lacks or has only in a thinner form. Saving, quiet project saves, clearing undo history, refreshing the property sheet and writing the cross-reference file behave differently depending on which copy is built, and WNV4 projects are handled only in the other copy. The wanted outcome is one controller whose members carry the fuller behavior, including the WNV4 cases and the AB-tag check on save, so the two copies stop drifting apart.

Today this class defines SaveFile, SaveProject, ClearUndoRedoList, objPropertyHandler_RefreshPropertySheet and SaveCrossReferenceFile directly. All but the property-sheet handler take the main program from ScreenManager.GetMainProgram(). SaveFile opens the save dialog and saves whenever isTryingToPerformSave stays true. When invoked for Nv2Compare, it also tries the NV2 code-file conversion and deletes the temporary code and comment files if that fails. SaveProject returns the serializer's bool and passes the TagManager. ClearUndoRedoList ends by refreshing the undo/redo toolbar buttons. The other copy has WNV4-aware versions of these and a CreateNewDocument this file does not have. Which behavior users get depends on which copy is compiled.

I want one place that holds the fuller members, so I make LDRMainController partial. I drop the thin versions from the main body and put the fuller ones in a second partial block in this file, with a comment pointing at the copy they come from. Merging line by line inside the existing methods would be possible. But the fuller versions differ in structure (WNV4 branches, a new Ladder under WNV4, a different save condition), and keeping them together as a block makes later reconciliation easier to check. The block needs its own using list because it lives in a separate namespace declaration.

The behavior changes are real and I need to list them. SaveFile now saves only when needToSaveFile is true, dialogResult is OK and WNVManager.Default.CheckForABTagWhenSaving() passes. Otherwise it returns Cancel. With no main program it returns OK straight away. The Nv2Compare conversion step is no longer in SaveFile, and I still need to check whether that path is handled somewhere else. SaveProject becomes void and writes nothing under WNV4. Its serializer call passes a different argument list, so the base MainController override and the ISerializer.SaveProject overloads probably need to agree, and I have to check both. ClearUndoRedoList no longer calls EnableDisableUndoRedoToolstripButtons, so I need to check whether callers refresh the buttons themselves. SaveCrossReferenceFile now builds one record per program in ladder.AllPrograms using ProcessSymbol instead of ProcessSymbolAll. It returns an empty list when there is no ladder, and it no longer re-reads the active page's symbol table at the end. The property-sheet handler reads the symbol table through SpecialSubroutines.MAINPROGRAM instead of a bare -1. It also uses an `as` cast, so a non-ladder active page now throws a null reference where the old hard cast threw an invalid cast.

There are edge cases under WNV4. SaveFile builds a fresh Ladder and skips AddMainProgram, so if FindDocument returns null, doc.DiagramID throws. That needs checking rather than assuming it cannot happen. SaveProject still calls AddMainProgram under WNV4 even though it then writes nothing. CreateNewDocument pads the counter with "##00" and picks .pn4 or .pjw depending on WNV4. Under WNV4 it leaves FilePath unset when isNewFile is false. Only main-program pages get a symbol table; subroutine pages do not, and any other type returns null.

Other parts have to follow. MainController's abstract or virtual signatures must match, above all SaveProject's return type, and so must any caller that used its bool. The copy listed in build/Repeats.props must stop defining these members, or the partial class ends up with duplicate definitions. The companion MainController files are being trimmed the same way.

Tests should pin several things. SaveFile returns OK with no main program and Cancel when the dialog is cancelled or the AB-tag check fails, and undo stacks are cleared only after a real save. ClearUndoRedoList empties the -1 stacks and every subroutine key's stacks. SaveCrossReferenceFile returns an empty, non-null list with no ladder and one record per program otherwise. CreateNewDocument produces names such as "03" and "123" with the extension that matches the mode.